The SEBOL include-file search in the cross-reference library no longer builds against the current engineering wrapper interfaces. The methods it calls to get the FCS name list, to look up name lists in the engineering reference tables, and to build the full paths of SFC sequence and SEBOL user function files now take their result argument by reference rather than as an output parameter. The call sites still pass it as output, so compilation fails. The calls need to match the interfaces again, with the search results and error reporting unchanged.

The class passes its result holders to four external helpers as output arguments. `edaSysObjWrapper.FCSList` fills `fcsNameList`, and a comment notes that Execute reads it afterwards. `EdaWrapperDBIF.GetNameListByEngRefTblList` fills `SFCNames`, `SebolUserFunctionNames` and `TagNames` for the three `ProcessDistinguish` lookups. `fpw.GetFCSSeqLibSfcSeqPath` and `fpw.GetFCSSeqLibSebolFncPath` fill `result` with a full file path. In C# the modifier at the call site has to match the declaration exactly. These helpers now declare the parameter as `ref`, so every call here stops compiling until it passes `ref` as well.

I will change only the modifier at these call sites and keep the interfaces as they are. Adding `out` overloads to the wrappers, or writing local adapters, would give the same parameter two calling styles across the codebase. These helpers are probably shared by other callers that are being moved to `ref` at the same time, so matching them is the smaller and more consistent change. The return-value checks stay as they are: the `Misc.SUCCEED` comparisons, the `excuteStatus = false` branches, and the "Can not get the FCSs' name list" and "Can not make the full path" messages.

A `ref` argument must be definitely assigned before the call. The three name lists are already set to null just before their calls, so that holds. `fcsNameList` looks like a field, because Execute reads it later, and fields count as assigned. I still need to check where `result` is declared in the path-building method. If it is a local without an initializer, I will set it to null or an empty string so the `ref` calls compile.

The semantics also shift slightly. With `out`, the callee had to assign the variable on every path. With `ref`, it may return without touching it, so the caller sees whatever it passed in. For the name lists that value is null. In the failure branch only `excuteStatus` is set, and I need to confirm that the code after it does not iterate a null list when `GetNameListByEngRefTblList` returns false without assigning. For the path builders, a failed call now leaves `result` at its initial value rather than whatever the callee put there. The error message is built from `fileName` and probably `oneFcsName`, so it should not depend on `result`, but I will check what the method returns on that path. If `fcsNameList` already holds a list from an earlier run, `FCSList` may now receive it and could append to it rather than replace it. I need to check how the wrapper treats a non-null incoming list.

Tests should pin down the following. For a project with known include files, the SFC, SEBOL user function and tag references found are the same as before. The full paths built for SFC sequence and SEBOL user function results are unchanged. When the reference-table lookup fails, the method reports failure through `excuteStatus` without throwing on a null list. A test that runs Execute twice in the same instance would also show whether the FCS name list is replaced or added to.